The moon rise/set calculation names its private steps with opaque numbers (Sub170, Sub225, Sub245, Sub285, Sub495, Sub760), so a reader cannot tell what each one does or why they are called in a given order. These methods hand values to each other through shared fields, which makes the order important. Give each step a name that says what it does, and keep the vocabulary consistent with the sunrise/sunset code, which has the same kinds of steps. Comments that refer to the old names should follow. The computed times must not change.

Today the moon code is a chain of private methods with numbered names. Sub170 fills P1, P2 and K1. Sub225 takes F0, F1, F2 and the fraction P and produces an interpolated F. Sub245 turns T into a sidereal-time value. Sub285(Dat) checks one hour of the scan for a rise or set and records it. Sub495 computes the moon's position into A5, D5 and R5. Sub760(Dat) derives the Julian day. CheckHours and the hourly scan loop call these in a fixed order, and calcMoonriseMoonset starts everything off with Sub170. None of the names tell a reader any of this.

The root of the confusion is the design. The doc comment on the scratch fields says the methods pass values through fields like A, F, T and V0 instead of parameters, so call order matters. With numbered names, a reader has to open every method to follow that order. Descriptive names make the sequence in CheckHours read almost as prose: compute the Julian day, compute sidereal time, compute the moon position three times, then interpolate and look for a rise or set each hour. I will use SetConstants, Interpolate, ComputeSiderealTime, FindRiseSetInHour, ComputeMoonPosition and ComputeJulianDay.

The sunrise/sunset code has the same structure: constants, sidereal time, a per-hour rise/set search, a body-position step and a Julian day step. I am renaming those methods in the same pass, so both calculators share one vocabulary. The only difference is the body step, which becomes ComputeSunPosition in one and ComputeMoonPosition in the other. Only the moon side has a separate interpolation helper, because the sun code interpolates inline.

The code itself points to a bigger option: replace the shared scratch fields with parameters and return values, so the ordering dependency goes away. I am not doing that here. The fields are read and written across many methods, and untangling them risks changing the numbers. A pure rename keeps behaviour identical and still makes a later refactor easier to review. For the same reason I will keep the scratch-field comment and only change its "Sub methods" wording to "step methods".

Beyond the method declarations, every call site has to change: the calls in CheckHours, the two Interpolate calls and the FindRiseSetInHour call in the scan loop, and the constants call in calcMoonriseMoonset. Two comments also name old methods. The one explaining why C1 is set to Start refers to Sub285, and the one about longitude as a fraction of a circle refers to Sub245. Both need the new names, or they will point at nothing. The methods are private, so callers should only be inside this class, but I will still search the project for the old names. The sun and moon code now reuse the same method names, so I also need to check that they live in separate classes; if they were parts of one class, the names would clash. The compiler will catch that.

Since this is meant to change no behaviour, the test should fix the outputs in place. Run calcMoonriseMoonset for a few known dates, latitudes, longitudes and time zones, including a day with no rise or no set, and check that the rise/set counts and times match the values produced before the rename. A matching test on the sunrise/sunset side covers its rename too.